The debugger's button icons (continue, stop, step in, step out, next step, next action) are each defined as a separate component. Every one of them repeats the same rendering code for a Font Awesome `<i>` element, and only the class string differs. Changing how these icons render, for example adjusting an attribute, means editing six identical copies and risks them drifting apart. I want the six icons to share one rendering definition so each icon only states its own Font Awesome classes. The rendered markup and the public icon component names must stay exactly as they are.

Right now ContinueIcon, StopIcon, StepInIcon, StepOutIcon, NextStepIcon and NextActionIcon each derive directly from ComponentBase and override BuildRenderTree the same way. Each opens an "i" element at sequence 0, adds a "class" attribute at sequence 1, adds aria-hidden="true" at sequence 2, and closes the element. The only thing that varies is the class string: "fas fa-play", "fas fa-stop", "fas fa-sign-in-alt", "fas fa-sign-out-alt", "fas fa-step-forward" and "fas fa-fast-forward". The duplication comes from each icon being a freestanding component with no shared base.

I'll pull the rendering into an abstract base class, DebugIcon, that derives from ComponentBase. It overrides BuildRenderTree once and reads the class from an abstract IconClass property. Each existing icon then inherits from DebugIcon and overrides IconClass with its current string. I prefer this to another option the code suggests: one generic icon component with a class parameter, which the debugger component would fill in at each use. That would mean every call site in ActionDebugInformationComponent has to change and repeat the class strings there. With the base class, the six type names and their usage stay untouched, so nothing outside this file should need editing. I still want to check the markup for any place that relies on these types deriving directly from ComponentBase, although inheritance keeps them ComponentBase-derived anyway.

The base class is abstract so it can't be used as a tag on its own. Because IconClass is an abstract property rather than a [Parameter], a consumer can't override it from markup. That matches today's behaviour, where the class strings are fixed inside each component. The sequence numbers 0, 1 and 2 and the attribute order stay as they are, so Blazor's diffing sees the same structure. The aria-hidden attribute stays on every icon.

Edge cases are minimal. There are no parameters, so there is no lifecycle interaction to worry about, and the expression-bodied properties return constant strings. The summary comments on each icon stay as they are, and the new base gets its own short summary.

A test should render each of the six components, for example with bUnit, and assert the exact output. The output should be a single `<i>` whose class is that icon's string and whose aria-hidden is "true", with no other attributes or children. That pins down that the refactor leaves the markup byte-for-byte identical, and that each subclass maps to the right Font Awesome class so no two icons get swapped.